The GlyphTables lookups for elements, status effects and hero values are named as if they return a readable name. In fact they return an icon glyph string. Callers read as if they were showing text labels. The accessors should be renamed so that each name says it yields a glyph, and every caller should be updated to match.

In GlyphTables, GetElementName, GetStatusEffectName and GetHeroValueName each index a glyph array (elementGlyphs, statusEffectGlyphs, heroValueGlyphs) and return that glyph. They do no localisation and no name lookup. In ItemActive, the enchantment icon list is built from these calls. Because of the names, it looks as though localised element and status names are being pushed into a list of icons. A reader could reasonably "fix" that or add real name lookups beside them. The fix is to rename the accessors so each says it returns a glyph. I won't add aliases or new name functions, because nothing needs a true name lookup today.

This is a pure rename and behaviour stays the same. Every call site has to move together: ItemActive, ItemPassive, ItemDisplay, Inventory, ActionLogEntry, StunnedLogEntry, and probably other files too. A search for the old identifiers has to come back empty. A successful compile is the real check. A small test could assert that the renamed accessors return the same glyph entries for a few enum values.